Tests for the Game base class can only start the host as a desktop player, so a level cannot be reached on a phone platform. The touch-button tests need to enter a level as Android. The menu test should stop repeating its own start-up sequence.

Right now Start only builds a Host and never sets a platform. ToMenu runs the 212 start-up frames, then a "mousedown", then two more frames. ToLevel saves isShowIntro and CurrentLevel, calls ToMenu, and clicks through to the level. Any test that wants Android, such as the menu test that checks Constants.isPlatformGame, has to copy that whole sequence by hand. ToLevel offers no such path, so a test of the on-screen touch buttons cannot get into a level at all. I'll add an optional platform argument, defaulting to "WindowsPlayer", to Start, ToMenu and ToLevel. Start will run "platform …" straight after creating the host, so existing callers keep their behaviour without changes.

To leave the start-up screen I'll send "touch 0 0 Began" instead of "mousedown". A single gesture that works on both desktop and phone keeps one code path. The menu test already leaves the screen by touch, so this probably works there, but I still need to check that a touch also advances the start screen on WindowsPlayer. After that the menu test collapses to ToMenu("Android"). The new touch-button test should check the button sizes and positions on Android and confirm that walking, jumping and dropping all respond to touches.